The doc comments on WidgetSizes, like comments elsewhere in the hub code, still carry issue-tracker references such as "issue #11". These tags date quickly, mean nothing to a reader without the tracker, and clutter the docs. The comments should keep their wording and explain the behaviour on their own, with no issue numbers.

WidgetSizes has three doc comments. The class summary ends with "(issue #11)". The comment on For(InstalledStyle, …) opens with "Issue #11:". The comment on For(InstalledPack, …) puts "(issue #11)" after "Pack-tile analogue". Each comment already explains itself: the walk over Manifest.Sizes in order, the first `when` whose pairs all compare deep-equal, the fall-through to Manifest.Size and then to a default StyleSize. The issue tag adds nothing a maintainer can act on. I drop only the references and fix the capitalisation where "Pick" now starts the sentence. I leave the matching rule text and the Pick code alone, so behaviour is unchanged and there is nothing new to test beyond the build.

The same cleanup goes through the other hub files. HubService, for one, has "#178", "#179" and "#163" in section headers and summaries. I strip those the same way and keep the surrounding prose intact so no explanation is lost.